On the main menu, the level select button opens the level select panel but does nothing when pressed again. The only way to close the panel is Escape. The button should toggle the panel shut as well, as its name suggests, so mouse-only players can close it.

Right now ToggleLevelSelect only does anything when both gameQuitPanel and levelSelectPanel are hidden. Once the level select panel is open, that guard fails and a second click is silently ignored. So the "toggle" only opens. I want to drop the levelSelectPanel part of the condition and keep only the quit-panel check. That way the button still does nothing while the quit dialog is up, but it reaches the show/hide logic when level select is already open. I still need to confirm that the body after the guard flips the panel's visibility rather than always showing it. If it always shows, I'll have to touch the body too. The click sound will now also play on close, which seems right.

For the test, I'm extending the existing menu test. It will open the panel with the button, then close it with Escape, and reopen it. Then it will check that ContinueGame is held off while the panel is open (the scene stays 0). Finally it will close the panel with the button instead of Escape and assert "open panels: none" with no host errors. I'm also renaming the test so its name covers both ways of closing.